When an auto-config INI file writes its command lines with spaces around the equal sign, as in "C00 = 2501500A0021F" (the layout the format's own comment shows), "Load configured INI file" in the AutoConfig dialog does not load that slot's commands. Files written the documented way should load the same as "C00=..." files, so the slot's offline command list comes back with the command. Please fix the loading so spaced keys are accepted, and add a test that loads such a file through the dialog and checks the slot's commands.

Each place that reads the command lines splits the line on '=' and then turns the key into a hex index with Convert.ToInt32(key.Substring(1), 16). This covers w1[0] in one reader, tmpData[0] in another and tetmpps[0] in a third. With "C00 = ...", the key half is "C00 " with a trailing space, and Substring(1) gives "00 ". I expect Convert.ToInt32 with base 16 to reject the trailing space, so the throw probably keeps the command from loading. The value half is already trimmed in at least one place (CFile[index] = w1[1].Trim()), so only the key lacks the same care.

The smallest fix is to trim the key before taking the substring in all three readers. Each reader has the same expression, so the change is identical in each. I could split on " = " or strip every space from the line, but that would also touch the command value and change how other lines parse. Trimming the key fixes exactly what breaks and leaves the IndexOf("C") checks and the rule that the index must match the line's position (j, k, count) as they are. A leading space, as in " C00=...", is covered by the same Trim. A key with a space inside, like "C 00", still fails, and I leave that alone.

The test should run the real flow. It writes spaced.ini into auto_config with a COMMENTS block, one Slot1 with ID 8050W, Firmware A1.00, TOTAL=1 and the line "C00 = 2501500A0021F". It then loads AutoConfig.dll through Utility.LoadDLL_WithClientP and drives the forms from a timer. The timer fills the Open dialog, confirms frmDes and clicks btnLoadConfig inside BeginInvoke, catching any exception. On a later tick it reads gSlotIO[1].offlineCmdList and closes the form.

The test then asserts two things: no exception was raised, and the list equals exactly { "2501500A0021F" }. The exact match checks both that the index parsed and that the value was trimmed. This probably runs through only one of the three readers, so the other two still need a look at which paths reach them.